This order tab code-behind in Mediachase.Commerce.Manager.Order.Tabs still imports the Mediachase.Ibn.Data and Mediachase.Ibn.Web.UI.WebControls namespaces, which it probably no longer needs. Those dependencies should go, so the page relies only on what it actually uses and is easier to maintain or move away from those libraries.

The file opens with a long block of using directives. Among them are Mediachase.Ibn.Data and Mediachase.Ibn.Web.UI.WebControls, next to the plain Mediachase.Ibn import, the core controls, the console interfaces and Mediachase.Commerce.Orders.ImportExport. My guess is these two are leftovers from earlier code. They clutter the file, and they tie this order tab to Ibn assemblies that other work may be trying to drop. I'll remove just those two and leave the other imports, including Mediachase.Ibn, alone. I can't yet rule out that something in the file still needs them.

The risk is that a type in the class body resolves only through one of those namespaces. Likely candidates are a data-layer helper or an Ibn web control that the page references. I need to search the rest of the file and the markup for such types before I remove anything. Since the change only touches imports, a clean build of the manager project is the real test. If it compiles, the order tab should behave exactly as before.